The view model wrapping PoOrdlineDetails does not expose four of the entity's fields: the company id, the expected delivery location, the quantity enquired and the vessel id. Screens and code bound to this view model cannot read or edit these values. The same kind of gap exists in several other entity view models. The wanted outcome is that these values can be bound and edited through the view model like the fields it already exposes. Edits should notify the UI and mark the record dirty.

This view model wraps a PoOrdlineDetails entity and exposes its fields as properties in the Properties region. The entity probably carries CoyId, OrdExpectLocation, RodQtyEnquired and VesId. This view model has no property for any of them, so bindings to those names have nothing to reach. Related view models for BuyerVesselsOrderSummary, MtsInterfaceAccCompany, the project order responses, SearchWMSparePartResponse and EntityOrderGoodsReceipt have the same gap and are being filled the same way.

I'm following the pattern the surrounding code already uses instead of exposing Entity for direct binding or building a generic reflection helper. Each getter returns the entity's value, or the type's default when Entity is null. Each setter does nothing when Entity is null or the value is unchanged. Otherwise it writes through, calls RaisePropertyChanged with a lambda, and calls AddConditionalIsDirty. This keeps change notification and dirty tracking consistent, and the cref in each summary links back to the entity member. RodQtyEnquired is a non-nullable int, so its default is 0. The three string properties default to null.

Tests should check four things. With no entity, each getter returns its default and each setter is a no-op. Setting a new value updates the entity, raises PropertyChanged with the right name and marks the view model dirty. Setting an equal value raises nothing and leaves the dirty state alone. It's also worth checking that the property names match the entity members exactly, since the bindings probably depend on them.